In the workshop sales flow, the payment plan form opens with no sale line items. It should show the actual records of the current sale. Without them, the plan and any report built from it do not reflect what the customer is buying.

Right now the payment plan is created by building a fresh PaymentPlanViewModel and calling LoadTheForm with a brand-new empty DataTable, the shared _paymentPlanDepositViewModel, Total and false. So the plan gets the total but no sale rows. Whatever the plan does with that table, such as showing items or feeding the SetReportParameters output, has nothing to work with. We already hold the sale's real rows in salesDTActualRecords, so I pass that table in place of the empty one. The deposit view model, Total and the later SetTermParameters and SetCategoryParameters calls stay as they are.

I need to check that salesDTActualRecords is filled by the time this branch runs and is not null, or LoadTheForm may fail. I also need to check whether LoadTheForm changes the table it is given. If it does, passing our live table could change the sale's own rows, and I would pass a copy instead. A test should open the plan for a sale with several lines and assert that the plan's item data matches those lines.